When playback is paused part-way through a clip on the Enhance screen and then resumed, the clip restarts from its own beginning rather than from the moment it was paused at. This happens both for the Giphy GIF tied to the words and for a library video the user has placed on the timeline. The video then drifts out of sync with the song and the lyrics drawn over it. Resuming should continue the clip from the point in it that matches the song time, and its frames should keep being drawn under the words.

Today PlayClipAt hands the video service the clip's fixed start and full length. For a placed video that is source.SourceStart and clip.endTime - clip.startTime. For a GIF it is 0 and gif.duration. The time argument only picks which clip to play, so any resume inside a clip replays it from its top. The fix is to offset by how far the song time is into the clip. A placed video starts at SourceStart + (time - clip.startTime) and runs for clip.endTime - time. A GIF starts at time - gif.startTime and runs for gif.startTime + gif.duration - time. At time == startTime both reduce to the old values, so a normal playthrough is unchanged.

DrawClip also has to change. It currently gates the video texture on FlipIsReady, and I think a seek into the middle of a clip may not report a flippable frame the same way, leaving clipFrame blank. I plan to gate it on PlayIsReady, meaning the service has decoded a frame into the texture. Whether that is the right readiness signal still needs a look in the service itself.

In the Enhance test I want a helper that waits until the clip is more than 300 ms in, taps the interaction view to pause, and records how far in it is. It taps again to play, then waits for a new Played entry and for the reader's texture to have more than 4 frames ready. It reads the private playStartUS from the VideoReader by reflection and asserts it lies between into - 1 and into + 100 ms. It then clears clipFrame.texture and waits for a frame to be drawn again.

I run this helper on GIF entry 3 and on the placed video. The library clip grows from 1000 to 3000 ms so there is room to pause inside it. The extra resume adds one Played entry, so the later shuffle check waits for at least 9 entries and skips 5.